When a welfare claim reply arrives, the window updates whichever row was clicked last, not the row that was actually claimed. If a player clicks a second row before the first reply returns, the wrong row gets its status changed. Each claim reply should update its own row, so the list stays correct however quickly the player clicks.

Today onWelfareExchangeClick stores the clicked row in selectItem. When "mv_get_welfare_succ" arrives, onGetWelfareSucc calls setStatus on selectItem, clears it and decrements numWelfare. There is only one pending slot, so two quick clicks leave selectItem pointing at the second row. The first reply then marks that row instead of the first, and the second reply finds selectItem null. The reply's note.Body probably carries the claimed id as a string, and I need to confirm what the sender puts there. I'll pass it into onGetWelfareSucc and look the row up by id instead of trusting the last click.

For the lookup I'll walk grid.GetComponentsInChildren<WelfareItem>() and match item.vo.Id against the id. That keeps the change inside this window. The alternative, a queue of pending clicks, assumes replies come back in order. If no row matches, selectItem keeps its previous value, which may be null, so that path still needs a look. A test should fire two clicks and then two replies in either order, and check that each reply updates its own row's status and that numWelfare drops by one per reply.